On a log axis, reference points typed into the tick dialog are not handled well. A point of zero (or below) has no logarithm, yet it is still used to widen the axis, which can spoil the range. Zero or negative reference points should simply be ignored on a log axis, while positive ones still widen it to their logarithm: 0 and 5000 on data from 1 to 1000 should give 10^0 to 10^3.699.

Right now `ComputeAxisLimits` converts `MinRefPt` and `MaxRefPt` on the fly with `ConvertToScaledValue` whenever they are not the -1.7E+308 marker. A reference point of 0 therefore reaches a log conversion, and what comes back is probably not a finite number, so the range gets dragged out. `MinLine` and `MaxLine` work differently. They are already put into log space in the log branch of `ApplyNiceScale`, where non-positive values are replaced with the marker, and `ComputeAxisLimits` then uses them as they are. I'll handle reference points the same way. In that branch, any value above 0 becomes `SafeLogBase(value, LogBaseId + 2)`, and anything else becomes -1.7E+308. The result is copied to the opposite axis, as is done for the lines. After that, `ComputeAxisLimits` can compare the stored values directly, with no conversion.

I could instead guard zero inside `ComputeAxisLimits`. But keeping every log conversion in one place avoids having two rules. I still need to confirm that `ConvertToScaledValue` was an identity on linear scales, so that linear axes keep behaving the same. I also need to check whether anything else reads `MaxRefPt`/`MinRefPt` and expects the raw typed value, for example when the dialog is shown again. The test should run `ApplyNiceScale` on data from 1 to 1000 with reference points 0 and 5000. It should then assert that the minimum stays 0 and the maximum is log10(5000).